We have no test showing that a player who joins mid-invasion gets told about every alien already in play. That late joiner should get one notice per big sheep and one for the mothership. Replaying those notices on their side must not log errors, because a mismatch would leave them with a broken or incomplete world. Separately, the blimp skirmish test is slow because it runs long waves with the default fixed step, even though nothing in it uses physics.

The enemy tests already cover an invasion from Invasion(17) and blimp skirmishes, but nothing checks what happens over the network. I want a test that starts a server with Network.InitializeServer and places a player far away at x=5000. It then instantiates the invasion controller, runs 6.5 seconds so the aliens exist, and connects a late player through NetworkHost.ConnectPlayer. From NetworkHost.sent I keep only the RPCs aimed at that player. I expect exactly five SpawnBigSheepNet and a single SpawnMotherNet. Checking by name alone would not prove the arguments match what the handlers expect. So I replay each recorded RPC to the late player with NetworkHost.SendRPC and assert that Engine.log has no line starting with "Error". Replaying is stronger than inspecting the args by hand, because the real handlers decide whether the form is right. The count of five depends on wave 17's makeup and the 6.5 second run. If spawning timing changes, that number is the first thing to check.

The blimp skirmish test runs several long waves. With the default fixed timestep, Engine.Run steps physics many times for no reason. Setting Time.fixedDeltaTime to 0.5 before the run cuts the step count. Nothing there depends on physics precision, so behaviour should hold. I'll leave a short comment saying so. Whether GameTest resets fixedDeltaTime between tests still needs a look.